For the D20 microphone expander level, a payload built by GetEPACommandPayload cannot be read back by SetEPACommandPayload when the label is short. The label should be sent at its full fixed width, so that the LED value and a label such as "Mic" survive a round trip.

Right now GetEPACommandPayload writes the LEVEL_LED number through C1Packet.ConvertNumberToString. It then appends TIMP014D20Microphone_ExpLEVEL_LEVEL_LABEL exactly as stored. The existing comment says it plainly: the label is not padded to 129 characters, so any label shorter than that gives a payload shorter than the one SetEPACommandPayload expects, and the read side misreads it. The fix is to pad the label on the right with NUL characters up to TIMP014D20Microphone_ExpLEVEL_LEVEL_LABEL_MaxParameterSize. I cast that value to int for PadRight. I use NUL rather than spaces because the reader probably trims NULs back off, so a short label comes back unchanged, though that still needs a look. A label already at or over the maximum is left as it is by PadRight. I am not touching the LED field.

A test should build a level with LED 2 and the label "Mic" and build its payload. It should feed that payload to a fresh object's SetEPACommandPayload and assert that LED 2 and the label "Mic" come back.